The loss wizard still pulls in moisture-mapping and floor-planner internals: enumerations, interfaces, event-argument types, and common process and global-share helpers. Moisture map handling is moving to a shared view-model layer, so the wizard should stop depending on those internals while its map behaviour stays the same.

Today the wizard file imports the floor planner's ObjectClasses.Enumerations and ObjectClasses.Interfaces, the moisture mapping Enumerations and EventArguments namespaces, and ZenveTo.Common.Processes and ZenveTo.Common.GlobalShare. These exist because the wizard has handled map events and point state itself. With the map moving behind a shared manager and model in PADViewModel, which expose their own event args carrying the floor object, the wizard should not reach into those namespaces any more. I drop those imports instead of keeping them "just in case", because keeping them hides leftover direct coupling that should go through the new layer. I keep ZenveTo.FloorPlanner.UtilityControls.MoistureMapping and ObjectClasses, since the wizard probably still uses types from them.

Removing an import can change how a name resolves. That matters most for names that may exist in more than one namespace, such as MoistureMappingManager, so I need to check each such reference. A companion file also sheds its asset-tracking and equipment-manager imports. The tests should be a clean build, plus adding, selecting and removing points on the wizard's map behaving as before.